In the branch that handles special shell objects (names starting with "::", such as My Computer), the desktop folder pointer is stored in a variable called pIdl. That name says it holds an item ID list, and it doesn't. The code should name it for what it is, so readers don't confuse it with the real PIDL handled nearby.

When fileName starts with "::", the code calls Win32API.SHGetDesktopFolder(out pIdl) and passes that pointer to Marshal.GetTypedObjectForIUnknown to get an IShellFolder. So the value is an IUnknown interface pointer for the desktop folder, not an item ID list. The name pIdl is misleading, especially because lpPIDLEAT, declared right after, is an actual PIDL. That probably receives the parse result. With both names hinting at ID lists, someone could easily free or pass the wrong pointer.

I'll rename the variable to pDesktopFolder and update its use in the GetTypedObjectForIUnknown call. Nothing else changes: the call order, the IShellFolder cast and the other locals stay as they are. I'm not changing how or whether the pointer gets released either; that is a separate question that still needs a look. Since this is a pure rename with no change in behaviour, no new test is needed beyond the branch still compiling and resolving "::" names the same way.